When a newly registered company's first user (the Admin created from the sign-up user id and password) logs in, the main menu form opens without the default menu. The user then has to go to the menu setup screen and add it by hand. The first login after registration should already show the default menu, just as menu setup would add it.

Today AddFirstUser inserts the Admin row into userinfo when a just-registered company has no user yet, and nothing else. The login path then runs DateRange and CallFetchDataTable and hides the form, so the new user reaches the menu form with no menu rows at all. MenuSetup already knows how to build the default menu: it picks the pharma, garment or free-goods script from the GlobalClass flags. But its AddDefaultMenu and the setting builders read the user from comUsrs.SelectedValue. So I'll give them a user parameter, make AddDefaultMenu internal, and have both MenuSetup callers pass comUsrs.SelectedValue. That way I reuse the script builders rather than duplicating the menu SQL here.

In the login form I only record that the first user was added. I wait until the login succeeds and GlobalClass.GlobalUserID is set, then call AddDefaultMenu with that id inside a using block and clear the flag, so it runs once. A failed first attempt must not trigger it. The first-start test should record the menu form's top-level items and expect &File,&Entry,&Adminstration,&Report,&Utility,&Help.